Uncompressed 24-bit DDS textures whose pixels are stored blue-first load with red and blue swapped, so colors come out wrong. The loader should honor the byte order the file's header declares, so that both red-first and blue-first 24-bit files display correctly.

The 24-bit path in QualityEffectLoader expands every 3 source bytes into 4, with alpha forced to 255. Right now it copies byte 0 to R, byte 1 to G and byte 2 to B, no matter what the header says. That only works for red-first files. The header's red mask, rBitMask, tells me the layout. If it is 0xFF, red is the low byte and comes first. Anything else, typically 0xFF0000, means blue comes first. The expansion ignores the mask, and that causes the swap.

I'll work out a red offset from rBitMask once, before the loop: 0 when the mask is 0xFF, else 2. The blue offset is 2 minus that. Green stays at byte 1 either way. This keeps the loop a plain copy and avoids a branch per pixel. It does not handle unusual masks. Any mask other than 0xFF is treated as blue-first, and I'm probably fine with that. A test should decode a tiny 2x2 image in both byte orders and check that R, G, B and alpha 255 land in the right places.